When the Windows service is stopped, for example with SIGTERM under mono-service, the process does not exit. It keeps running because the logger manager's detection and instance threads stay alive, and so do the per-logger and connection threads. The only workaround today is the interactive path, which forces an Environment.Exit. The service should end cleanly after OnStop, also while a logger is connected, so that the service manager can stop it without killing it. A regression test should cover this.

Right now every long-lived thread is created as a foreground thread: the detection and instance threads in the manager, the per-logger connection thread, the listener thread, and the incoming and outgoing threads made for each accepted connection. They all loop forever or block on sockets. The manager even has a comment saying they keep the process alive after OnStop. The interactive entry point gets around this with Environment.Exit(0) after Application.Run, and its comment says the same thing. The service path has no such escape, so mono-service hangs once it is told to stop.

I could add cancellation to every loop and join the threads in OnStop. That would touch every blocking socket call and wait handle. Instead I mark each of these threads IsBackground = true before it starts. Then the runtime stops waiting for them once the main thread returns. The manager comment should be reworded to say this, and the outdated comment in the interactive path should be dropped. Its Environment.Exit can probably stay. Connection threads matter as much as the manager's, which is why the test needs a logger actually connected, not just an idle service.

The test starts mono-service with --no-daemon and a lock file, registers a fake device SV0001, and points the local event log at a temp directory through MONO_EVENTLOG_TYPE. It waits until the serial number appears in the event log, which shows the logger was picked up. It then sends TERM and asserts the process exits within 10000 ms. If it doesn't, it kills the process in finally. Reading the event log needs a helper that tolerates the directory not existing yet, because the wait polls before anything has been written. The existing HT0001 assertion can use that helper too.